Several methods in this business-layer class, and in some DAO classes, use local variable names that say nothing about what they hold: dx, diax, split2, valor_1, devos, filtro_player, Ampliado, mysqlexe, and so on. Some methods also store results in booleans that are never read. This makes the version check, the backup routine and the query helpers hard to follow and easy to misread when changing them. I want these locals to have names that match their contents and the unused results dropped, with no change in behaviour.

The class has methods that read max_allowed_packet, check that the main tables exist, run a dummy query, compare the executable's reported version, dump the database while flagging the terminal as active, and clean up temporary files. The logic works. The locals are the problem. The SHOW VARIABLES result is called dx, and the boolean in ExistenTablasPrincipales is also called dx. The dummy query table is diax. The parsed version pieces are split2, valor_1 and valor_2. The Terminal instance is devos. Anyone reading the version comparison has to work out that valor_1 is the major number checked against 36 and valor_2 the minor number checked against 14.

The fix is to rename each local after what it holds. The SHOW VARIABLES table becomes variables. The existence flag becomes existe. The dummy query result becomes data. The version pieces become partes_version, version_mayor and version_menor. The terminal becomes terminal. The comment that mentions split2 has to name the new variable so it stays accurate. I'm not going to rewrite any logic. DummyQueryOK keeps its redundant re-check of the row count, and the dump keeps its two separate try blocks, because this pass should stay purely cosmetic.

Dead stores go as well. The bools x1 and x2 from int.TryParse are never read. TryParse sets its out value to 0 on failure whether or not the result is kept, so calling it without assigning the return keeps the existing rule that an unparseable value counts as 0. The same goes for x_m through x_u and eliminado1 from Utils.BorrarArchivo. The comment there already says delete results are ignored, so calling the method for its side effect is the honest form. Dropping these also probably clears unused-variable warnings.

The main edge case is scoping. C# won't let a nested local reuse a name from an enclosing scope in the same method. So I need to confirm that terminal, variables, existe, data and the version names don't clash with other locals in their methods. In particular, terminal appears in two sibling try blocks, which is fine only if nothing in the outer block uses that name. Terminal as a type name doesn't conflict with the lowercase local. Beyond that I'll keep the guard conditions exactly as they are: the > 36 check, the == 36 && > 14 check, and the Rows.Count > 0 checks.

The same cleanup applies to the related DAO classes. In the branch lookups, filtro_player becomes filtro. In the document filter builder, Ampliado becomes filtro and Comp becomes partes. In the padron insert, i becomes tipo_query, tabla_name becomes tabla and mysqlexe becomes query. Each rename has to cover every use within its method, or the build breaks. The compiler will catch anything missed, and I'll still search each method for leftover uses.

Since nothing should change at runtime, the first check is a clean build. After that, a test should fix the version comparison: 37:x counts as newer, 36:15 counts as newer, 36:14 does not, and a non-numeric piece is treated as 0. It should also check that ExistenTablasPrincipales and DummyQueryOK return false when the DAO throws or returns null, and that the dump still resets the terminal state after a successful dump.